In the scene fixture, giving up the tutorial mid-game should lead through the game-over effect to the FAIL result screen and back to the lobby. Today that flow probably stalls. The blood overlay should start invisible but still usable the way the real scene has it.

Right now the fixture for BloodEffect fills Blood through Off, which by its name probably builds the seven "Blood_{0:00}" children and switches them off. Back is set up the same way. I suspect BloodEffect shows blood by fading the sprites' alpha on objects it expects to be already active, not by toggling them on. If so, deactivated children would leave its fades or tweens doing nothing, and that could hold up the game-over sequence. I still need to check this against BloodEffect itself. So I want the blood sprites to stay active but fully transparent.

I'll use Rows<UISprite> to get the sprites, set each alpha to 0, and hand BloodEffect their gameObjects with Array.ConvertAll. The field type stays the same. I'll leave Back on Off, since nothing points at it yet. A test should give up the tutorial and confirm the GameOverEffect, the give-up message, a FAIL title on Ingame_Result, and the return to the lobby.